Across the UI code, images from the shared button/UI atlas are loaded by passing the bare number 2 as the atlas id, for example Image2D(2, "cardType…"), setTexture(2, …), cg.draw(2, …) and cg.find(2, …). A reader can't tell which sheet that is, and the number is easy to mistype or confuse with other atlas ids such as 6. I want every one of these references to name the atlas instead, across the detail-card view, hero cards, battle screen, confirm popups, stage select and the other screens. Each image must load and behave exactly as it does today.

Right now the detail card view builds its type, grade, tactic-text and training-level images, the extra-skill buttons and the exp background and bar with new Image2D(2, …). In the paint path it also re-targets the type image every frame, and the tactic-text image whenever a tactic is selected, with setTexture(2, …). The comments say why: a type change on the model shows without rebuilding anything. The same literal 2 appears throughout the other controllers, including HeroCardS, CtrlBattle, CtrlSinglePlay, CtrlConfirmOverLv, CtrlChangeTypeConfirm, CtrlMaterialPopList and CtrlHeroManageTab2. It goes through constructors, setTexture, cg.draw and cg.find alike.

Nothing is broken at runtime. The problem is that 2 says nothing about what it indexes. CtrlBattle already mixes cg.draw(6, "bt0", …) with cg.draw(2, "bt1", …), and the two look identical in kind. The texture names point to one shared UI/buttons sheet: cardType, lv, tt_, tr+, btnExtra, exp_bg, cr_btnOK, bt_btn, 3star_ and the digit glyphs. So I'll give that index a name, IMG.BTNS, and use it everywhere.

A named constant holding 2 fits better than an enum. Every call site already takes an int, so I don't have to touch the Image2D, setTexture, draw or find signatures. An enum would force casts or new overloads in all those APIs for no behavioural gain. I also considered wrapping the calls in helpers such as a button-image factory. That would hide the atlas choice and multiply entry points, and a plain rename keeps each line recognisable. I'll keep IMG.BTNS a compile-time const so it can't drift and costs nothing.

I'll only replace arguments that really mean the buttons atlas. cg.drawString(2, "10", …) in CtrlChangeTypeConfirm is a font or string slot index, not an atlas, and must stay as it is. The same goes for the 0 and 1 in the drawString calls next to it. imgs[2] in HeroCardS and similar array subscripts are unrelated. Values like "lv" + (grade - 1) and "cardType" + (3 + getCType()) have their own arithmetic, and I must leave it exactly as is. Only the atlas argument changes. The overloads that take a path string, such as new Image2D("P/tactics_0") and setTexture("P/tactics_" + selTactics), aren't indexed by atlas at all and stay as they are.

Other files outside this set probably also pass 2 for this atlas, so I'll search the whole project for Image2D(2, setTexture(2, draw(2, and find(2, and check each hit before converting it. If the IMG class doesn't exist yet, it needs the BTNS member. Other atlas ids like 6 could get names later, but that is separate work.

For verification, the key check is that IMG.BTNS equals 2. A small test asserting the constant's value pins that down, since every call site depends on it. Beyond that I'd run a build and open the detail card, the hero list, the battle HUD's speed and pause buttons, stage select stars and the confirm popups. Each should look exactly as before. If every hit was converted and the remaining 2s are non-atlas uses, behaviour can't change.